Opening the challenge window breaks when any challenge gives a PiyoCoin reward. That reward type has no icon, yet building its row still tries to attach one, so the row fails to set up. A coin-reward row should show its description and the amount (for example "x 3") with an empty icon area, just like rows for other rewards.

In ChallengeTable the switch on data.rewardID picks a rewardIcon widget. For PiyoCoin it breaks without setting one, so rewardIcon stays null. Right after, the code calls NGUITools.AddChild with rewardIcon.gameObject and sets the child's position and scale with no null check. That dereferences null, so any coin row throws before the reward amount label gets filled in. The existing comment already says PiyoCoin leaves rewardIcon null. The bug is that nothing after the switch respects that. The fix is to create and place rewardObj only when rewardIcon is not null, and otherwise leave rewardObj null and add nothing. I'll word the comment so it also covers a None reward, which probably takes the same no-icon path. The later EXP-specific handling probably touches rewardObj, so I still need to check that it only runs for EXP, where an icon exists.

For the test, I'll make the ItemUse challenge a PiyoCoin reward before opening the window. Then I'll assert that its row's rewardNum reads "x 3" and that rewardIconRoot has no children. The existing BattleLose get-button checks stay as they are.